Level cells are being enlarged from one world unit to a larger world size. After that, the merchant hangout's head tomb, gun altar and backpack rack land bunched near the merchant, because their spacing still treats the room width as world units. They should spread across the room's real width.

SpawnMerchantHangout takes a `width` that counts cells, since the level's bounds, walker and chunks all count cells. It places the head tomb at a third of that width, the gun altar at two thirds and the backpack rack at the far end, each by adding `Vector2.right * width` straight to the world position `pos`. That was correct only while a cell was one unit. LevelChunks now gives cells a world size, `LevelChunks.CELL`, and its positions are world points. Left as is, the three displays would be squeezed into a fraction of the room.

I convert once, into a world-space `across` vector of width times CELL, and take the thirds and the far end from it. That keeps the three spacings consistent and does not repeat the scale factor. `pos` stays a world point, so the merchant's own spawn does not change. Other callers that mix cell counts with world offsets probably need the same treatment and still need a look. A test should check that the rack ends up about width times CELL to the right of the merchant, with the tomb and altar at its thirds.